When a board is positioned and skinned, the bounds it reports should exactly span the board's origin and every path and building tile position. Growing the box tile by tile can drift through float rounding, so callers that frame the board may get a slightly off box.

Right now PositionAndSkinBoard starts modelBounds as a zero-size Bounds at transform.position. It then calls Encapsulate with each path tile's position, applying the board skin as it goes, and does the same for each building tile's position. As I understand Unity's Bounds, it stores center and extents. Each Encapsulate works out min and max from those, widens them, and writes center and extents back. Over a board with many tiles, that repeated conversion probably adds up float error, and it is extra work for each tile.

I will track plain min and max vectors instead, both seeded with transform.position, and widen them with Vector3.Min and Vector3.Max for every tile. I build the Bounds once at the end from the midpoint and the size. The board origin stays inside the box, and a board with no tiles still gets a zero-size box at the origin. The skinning and worldPosition stay untouched. The callers that read modelBounds should still get the same box, but they are worth a look. A test should check that the box's min and max match the exact componentwise extremes of the origin and all tile positions, including negative coordinates and the empty case.